During tutorial speech, the music and sound effects duck to fixed levels no matter what volume the player has set. A player who lowered or muted music hears it jump up while the tutorial talks. Ducking should be relative to the player's own settings.

In PostSoundMgrStart, SoundManager.Instance.SetMusicVolume gets MUISC_VOLUME_IN_TUTORIAL_SPEECH directly, with a 0.5f fade. SetSoundVolume gets SOUND_VOLUME_IN_TUTORIAL_SPEECH directly. So the tutorial replaces the player's volumes with absolute values. If someone had music at zero, or lower than the constant, speech playback raises it. The class already keeps mOldMusicVolume and mOldSoundVolume, probably so it can restore the levels afterward. Scaling those saved levels by the constants turns the constants into ducking factors. A muted channel then stays silent, and a quiet one gets proportionally quieter.

I'll keep the constants rather than add a separate ratio field, and treat them as multipliers from now on. It still needs a look to confirm that mOldMusicVolume and mOldSoundVolume are captured before PostSoundMgrStart runs. Otherwise the multiplication uses stale or zero values. The restore path should keep writing the saved values back unchanged. A test should set the player's music to zero and to a mid value, then check that the ducked volume equals the saved value times the constant.